In the routine that builds the absence description for a position and day, the string builder is called `text`. In a method this long, that name says nothing about what it holds. It should get a name that says it is the description, with no change to the output.

Right now the method calls GetAbsenceResultsOnDayForPosition. It starts a StringBuilder with "* " when dailyResultList.Count > 1 and an empty one otherwise. After the loop over the absence rows, it runs AppendFormat on description and assigns the result to retObj. The builder's name, `text`, is generic. Because the method also has a separate `description` string, a reader can't easily tell which variable is the finished output and which is the input being formatted. Renaming it to descriptionText makes the link between the two clear.

This is a rename only. The initial value, the append call and the assignment to retObj stay the same, so nothing should behave differently. I only need to update the three places that use the name, and make sure no other local in the method already uses descriptionText. The existing comment says braces in a category name get read as placeholders. That is a separate concern and worth its own look. If tests cover this method, they should still show the "* " prefix appearing only when there is more than one row, and the same text as before.